When a custom text-edit repository item is assigned from another one, its FieldDatabase setting is lost. The setting is not carried over, so cloned editors, such as grid in-place editors, lose their database field binding. Assign should copy FieldDatabase along with the base settings.

Right now RepositoryItemTextEditCustom.Assign calls base.Assign inside a BeginUpdate/EndUpdate pair. It then casts the incoming item to RepositoryItemTextEditCustom and returns if the cast fails. That is all it does. FieldDatabase is never touched, and the doc comment even says so. The framework probably uses Assign when it clones repository items for in-place editing. Any copy made that way starts with a default FieldDatabase, and code that relies on the field name misbehaves. The fix is to set FieldDatabase from the source after the null check. That keeps the write inside the update pair, so any change notification is batched. I also correct the comment.

The date-edit custom item follows the same Assign pattern, so it gets the identical one-line copy. Other custom repository items with their own properties probably need the same review. If the source is not the custom type, the early return leaves FieldDatabase unchanged, which is reasonable. A test should assign one custom item from another that has a non-default FieldDatabase and check the target now matches. It should also check that assigning from a plain RepositoryItem does not throw.